The DAO classes in AccessManagerCore close the NHibernate session factory in the finally block of almost every data-access method. That factory is often the shared one, so a single call, such as saving a shift or reading settings, leaves it unusable for every later operation in the process. Data access should keep working across many calls. Each method should still close the session it opened, and the factory should stay open for the life of the application. Separately, changing the auto-sync status should actually reach the database rather than being lost.

Today every ShiftDAO method opens its own session `s` and ends with a finally block that calls `s.Close()` and then `m_SessionFactory.Close()`. The other DAOs follow the same pattern, and so does one class's cleanup method that closes `m_Session`. The comments on those finally blocks already name the problem. Once the factory is closed, any later OpenSession on it depends on behaviour NHibernate does not promise. Where the factory is the shared nHibernateSession instance, one DAO call breaks every other user. The class summary in ShiftDAO says it closes "both the session and the factory".

The cause is the factory close itself. Closing the session is correct, because sessions are short-lived per call. I'm removing only the `m_SessionFactory.Close()` lines and keeping every `Close()` on the sessions. I'm not switching to a new factory per DAO or per call. Building a factory is expensive, and the code already hands the shared instance in, for example `new TerminalSettingsDAO(nHibernateSession.Instance)`. Releasing the factory belongs to whoever owns it at shutdown. I still need to check where, if anywhere, that happens. The doc comments in ShiftDAO and the config DAO get updated so they no longer claim the factory is closed. The stale explanatory comments come out too.

While I'm in the config DAO, `setAutoSyncStatus` calls `s.Update(cmap)` with no transaction and no flush. Its own comment admits the change is only written when the session is later flushed. I'm adding `s.Flush()` after the update so the status is written. A test should run several DAO operations in sequence on one shared factory and check that later calls still succeed and return data. Another test should set the auto-sync status and read it back in a fresh session to confirm it persisted.